The start-up splash form offers no way to report progress, and closing it from its system menu or with Alt+F4 does nothing useful. It should show the current start-up step in its title bar. It should also let start-up code learn that the user closed it, so the program can then exit instead of carrying on.

Today this form has only its constructor and a Dispose override. The start-up code has no hook to show which step is running, and no way to find out that the user tried to close the splash. The program's own Close call has to keep working as a normal close. So I intercept WM_SYSCOMMAND with SC_CLOSE in WndProc, masking the low four bits of WParam as Windows requires. I record the request in a public ApplicationExiting property and swallow the message so the form stays up. I avoid a FormClosing handler because it would also fire on the program's Close call, which would force me to tell the two apart.

For progress, UpdateLabelText sets Text and calls Refresh refreshCount times. That repaints even while start-up is blocking the message loop. Callers still need a look: they should poll ApplicationExiting between steps and exit. A test should confirm that a system-menu close sets the property and leaves the form open, and that Close() still closes the form without setting it.